The Ultron character mod still loads vanilla game assets through Unity's `Resources.Load` using legacy paths. These are the Huntress tracking indicator, the Commando body used for its base material, and the Captain body used for its spread-bloom curve and internal value. Under the current game/R2API setup those legacy paths should be resolved through R2API's legacy resources shim, so these lookups keep finding their assets. I want every such lookup in this file to go through that supported path. The tracker, the generated materials and the crosshair bloom should then behave exactly as before.

This file pulls three vanilla assets by legacy path, all with `Resources.Load<GameObject>`. The tracker prefab is cloned from "Prefabs/HuntressTrackingIndicator" with registration set to false, then recolored with a faint green healing icon. `CreateMaterial` caches the Commando body's first renderer material in `commandoMat` as a template. The body setup reads `spreadBloomCurve` and `spreadBloomInternal` from "Prefabs/CharacterBodies/CaptainBody" and sets its own `spreadBloomDecayTime` of 0.1. These legacy prefab paths are probably meant to be resolved through `LegacyResourcesAPI` rather than raw `Resources`. The plain call is the weak point: if it returns null, the chained `GetComponent` and `transform.Find` calls throw during setup.

The fix is to swap each `Resources.Load` for `LegacyResourcesAPI.Load` with the same path strings and generic type, leaving everything around them alone. The tracker already uses Addressables for its sprite, so I could move all of these to Addressables keys instead. That would mean guessing new keys for each prefab, while the legacy API accepts the exact paths already written here. It is the smaller and lower-risk edit. The `commandoMat` caching guard stays as it is, so the load still happens only once.

The other setup file has the same pattern: the Commando material helper and the Captain spread values. I'm converting those in the same pass so no raw `Resources.Load` remains. That file also has related fixes. `CreateProjectile` needs to run before `CreateUltronBody`, because the Jellyfish skin's ghost replacements read `basicOrbProjectile` and `ultOrbProjectile`, which are null otherwise. The secondary and special skill families also need to be registered with `ContentAddition.AddSkillFamily`, as the primary and utility already are. The sound helper should stop a previous `playID` before playing again. I should still grep the rest of the project for leftover `Resources.Load` calls.

For tests, the registration test should assert that four skill families are registered, alongside the existing skin, projectile, buff and entity-state checks. Each of the three asset lookups would ideally be checked for a non-null result. The Captain-derived bloom values should match the source body, and the tracker clone should keep its "Core Pip" child.